The codebase mixes the capitalized `System.Object` type name with the C# keyword `object`. Examples are `foreach (Object ...)` loops over context menu items and layout children, and `new Object()` passed as a dummy sender to zoom handlers. It should use the `object` keyword everywhere, following standard C# style and the usual analyzer rules. This reduces style noise and inconsistency, and it must not change any behaviour.

In this file three loops iterate a context menu's `Items` using `Object` as the loop variable type. The first is where headers are set from `LanguageUtils.GetLanguageText`. The second is the thumb's context menu handler, which looks up the anchor in `m_anchorPoints`. The third is the bezier border's context menu handler. Each loop casts the element with `as MenuItem` and null-checks it. `Object` and `object` are the same type, `System.Object`, so this is purely cosmetic. The only reason it compiles today is that `System` is in scope. The keyword does not depend on that.

I'm keeping the loops otherwise as they are rather than switching to `foreach (MenuItem ...)` or `OfType<MenuItem>()`. A typed foreach would throw on a non-MenuItem entry such as a separator. `OfType` would alter control flow, and that is beyond a style-only cleanup. The same substitution applies in the projector page's key handler, where `new Object()` becomes `new object()` as the sender for `gridZoomIn_Click` and `gridZoomOut_Click`. It also applies in the projector layout move and unregister methods. Other files probably have the same pattern, so a search for `Object` used as a type name is still needed. Occurrences inside identifiers or strings must be left alone. No new test is needed: a successful build and the existing tests confirm nothing changed.